On the student password entry screen, the four-digit number pad does not enter digits. The newer PIN panel handles this: a tapped digit fills the selected slot and selection moves to the next slot. Students on this older screen cannot type their password on the pad in the same way. The screen should behave like the newer panel. Tapping a slot selects it, with its outline and the pad's indicator following the selection. A digit fills the selected slot and moves on, stopping at the last slot. Resetting the screen starts again at the first slot.

Right now the controller subscribes `HandleNextButtonPressed` once in `Start` and resets the four slots and the next-button cover. Nothing links the number pad to the slots, and the slot's `HandleClick` is empty, so neither a digit press nor a slot tap has any effect. The newer PIN panel already drives its pad through `IStudentPasswordListener`. The pad's `Init` takes such a listener, so the simplest route is for this controller to implement that interface and pass itself in from `Start`.

Most of that interface is about the newer panel as an overlay: prefab, container, instantiation, back, dismiss, create and submit. This screen is a panel already in the scene and has its own next button and request flow. I'll implement those members explicitly as no-ops returning null, so they stay off the class's public surface and don't compete with the existing submit path. The two members that matter, `OnInputFieldSelect` and `OnNumberPadInput`, are public. The slot's `HandleClick` needs to call the first of these with its own position. I'll expose the slots as an array built from `slot1` to `slot4`, and the slot finds its index with `Array.IndexOf`. That only works if the slot is one of those four references. Building a new array on each access is cheap at this size.

Selection hides every outline, shows the chosen slot's outline, and calls `ShiftIndicator` on the pad. A digit calls `EstablishNewValue` on the selected slot and then selects the next index, clamped with `Mathf.Min` to the last slot. This means further presses after the fourth digit overwrite the last slot instead of running past the array. The reset method also needs to select slot 0, so a fresh or reused screen starts with the first slot outlined and the indicator in place. Whether `EstablishNewValue` leads on to `CheckIfSlotsAreFull` still needs a look, because the next-button cover depends on that check.

A test should press four digits and check that they land in slots one to four in order and that the indicator follows. It should also check that a fifth digit replaces the fourth, that tapping slot two and pressing a digit changes only slot two, and that a reset puts the selection back on the first slot.